Every GifImage created by toGif keeps an Image<Rgba32> alive that nothing ever disposes, so its pixel memory leaks until finalization. GifImage also re-encodes the GIF each time getBytes is called. The image should be released promptly, and repeated getBytes calls should not redo the encoding.

Right now GifImage stores the Image<Rgba32> that toGif builds. It only runs SaveAsGif into a MemoryStream when getBytes is called. GifImage is not disposable, and toGif never disposes the image it allocates. The image therefore lives as long as the wrapper does and is encoded again on every call. I could make GifImage IDisposable, but that pushes disposal onto every caller. Instead I encode once in the constructor and keep only the resulting byte array.

The constructor's doc comment should say the caller still owns the image. Then toGif can wrap its image in a using block and return new GifImage(image) from inside that block. getBytes becomes a plain cast of the stored bytes to sbyte[]. The catch is that callers now share one array, so a caller that changes it would affect later calls. That probably needs a look. A test should check that getBytes returns the same GIF bytes as before and that toGif still works with the image disposed afterwards.